When the snapping extension isn't loaded, setting up the precision tool throws a null reference as soon as it tries to configure snapping. The tool should instead stay disabled in that situation, so the host application doesn't hit an unhandled exception.

Right now the setup code calls extManager.FindExtension(uid) and casts the result to ISnappingEnvironment with "as", storing it in m_SnapEnv. FindExtension returns null when the snapping extension isn't loaded, and the cast also yields null if the object isn't a snapping environment. Either way the very next statement assigns m_SnapEnv.SnappingType and throws. The existing comment already admits this.

The simplest fix is a guard right after the cast. If m_SnapEnv is null, set m_enabled to false and return before any snapping configuration runs. I prefer this over wrapping the code in try/catch or creating a snapping environment myself. The tool genuinely can't work without snapping, and m_enabled is presumably what the Enabled property reports, which probably greys the tool out.

I should update the comment to match. Other methods that touch m_SnapEnv probably assume it is non-null, so they still need a look. That is likely fine if a disabled tool is never activated.

A test should pin down two things. With no snapping extension loaded, setup must not throw and the tool must report disabled. With the extension loaded, the tool stays enabled and SnappingType combines point, edge, vertex and intersection.